When a tap loses the cave minigame, the death scene is always Scylla and the spider-web death never appears, though it is meant to be a coin toss. Also, one tap can be handled more than once in a frame. Each tap should count once, and both deaths should be possible.

The tap handler loops over the hits. In the winning branch it starts p_PauseForScylla and sets p_Chosen. In the losing branch it calls EndMinigame and plays the cave death, then sets p_Chosen. In both cases the loop keeps going over the remaining hits in the same frame, as the existing comment admits. So a second hit can still run a branch and, for example, start a death on top of a pause. The flag only blocks later taps. I will break right after setting p_Chosen in both branches, so only the first button hit counts. I could also test p_Chosen at the top of each pass, but an explicit break is simpler and clearer.

The death pick calls UnityEngine.Random.Range(0,1) == 1. The integer overload excludes the upper bound, so it always returns 0 and always picks Scylla. Range(0,2) gives a real 50/50 between SpiderMinigame and Scylla. A test should seed Random so that the tap loses and the web death is drawn. It should then check that DieBySpiderMinigame(Clone) exists, and that after waiting the results panel appears through the PushResults callback.